The resize alignment helper for layout-layer figures does not yet supply the position and alignment-offset members that the shared alignment logic expects. As a result, snapping against guide targets cannot work during resize drags. It should report the pointer position, the figure location and the X/Y alignment offsets like the other helpers.

This class already has a shared snapping rule for resize edges that treats a figure as aligned only when its offset is within plus or minus 2 pixels. The base class probably declares abstract or virtual members for the current pointer position on the layout layer, the active figure's location relative to the canvas, and the X and Y alignment ranges, and this subclass does not override them yet. I plan to back the current position with m_canvasLayoutLayer.CurrentPt, using the same get/set pair so the base logic can move the cursor point. I will expose m_alignmentTargetPosRelateToLayoutLayer as the figure location. I am not adding separate state for it, because the target position is already tracked relative to the layout layer.

For the ranges I take CurrentDropPos minus the sum of the alignment target position and the drag screen offset, per axis, via CaculateDragScreenXOffset and CaculateDragScreenYOffset. The sign matters: a positive value means the drop point lies past the target. A test should pin that a drop exactly at target plus offset yields 0, and that 2 and -2 still count as aligned under the shared rule. I still need to check the other helper subclasses so the sign conventions match.